The database tests set up their prerequisite records by sending domain commands straight through the bus. The acquirer test builds a supplier with InserirFornecedorCommand and a long positional PessoaCommand, and the product test helper inserts the "UN" unit with InserirUnidadeCommand. This bypasses the application services the tests are meant to exercise, couples the tests to command constructor signatures, and is hard to read. Both setups should go through the same application-service layer the rest of the tests use.

Right now the acquirer test calls `_banco.Executar<IBus>` with an InserirFornecedorCommand that wraps a PessoaCommand. That PessoaCommand takes about seventeen positional arguments, mostly nulls, plus an address and BancoFixture.CidadeId. The test picks a Guid for the supplier itself and passes it as both the supplier and person id, then points AdquirenteViewModel.FornecedorId at it. The product helper NovoGrupo does the same thing for the unit, and its summary says the unit has no service and is reached through the bus. That no longer holds: IUnidadeApplicationService exists. IFornecedorApplicationService is there for suppliers too, so the bus path is unnecessary in both places.

I'll build a FornecedorViewModel with a PessoaViewModel that has only Nome set, pass it to `IFornecedorApplicationService.Inserir`, and assert the returned collection is empty, the same way the group insert is checked. I then use `fornecedor.Id` for the acquirer. This relies on the service filling in the Id on the view model it receives, which I still need to confirm. The unit goes through `IUnidadeApplicationService.Inserir` with a UnidadeViewModel (Id "UN", Descricao "UNIDADE", FracaoUnitaria 1). With the bus gone, the Bus and command using directives go too, and the Cadastros interfaces namespace is needed in the acquirer test.

The unit insert is deliberately not asserted. The tests share a fixture, so "UN" may already exist from an earlier test, and the helper's comment should say that. The supplier drops the address and city fields, so I need to check that the service's validation accepts a person with only a name. If it doesn't, the Assert.Empty will show the validation messages. The acquirer test itself still pins down that meios, planos, bandeiras and the TEF are saved for a supplier created through the service.